Zensavo layer paths are built by hand as string literals or by concatenating the root layer name, and this is repeated across the services and the panel. One path like "building interior block::programs" can drift between copies, so lookups silently return null or mismatch. The layer paths should have a single source of truth.

In this service, the programs and structure layers are found by gluing `LayerHelper.zensavoLayerName` to "::building interior block::programs" and "::building interior block::structure". Other places do the same with literals such as "Zensavo::building interior block", "Zensavo::custom geometry" and "Zensavo_object", and one place uses the "sourceId" user-string key. If any spelling drifts, `FindLayerByFullPath` returns null. `programsLayer.FullPath` is then dereferenced right away. So I want full-path members on `LayerHelper` and callers that reference them.

I'd rather have complete full-path fields than a path-joining helper, because the dirty-layer checks compare whole `FullPath` strings. A field also gives each path one obvious name. The new values must match the old strings exactly, or existing documents lose their layers. The constants should be built from `zensavoLayerName` so the root is still defined once. A test should check that `programsFullPath`, `structureFullPath`, `interiorBlockFullPath` and the others equal the old literal paths. The object-2d lookup still uses a literal and probably needs a look too.